The screenshot rigs that drive the era test, the building sheets and the land-colour shots are hard to read and easy to break. The realm is called `test`, the capital cell is `near`, and the helper structs have meaningless names. Building types appear as bare numbers, and tuple parts are read as `Item1` and `Item2`. `FieldRows`, a layout value, also serves as the top hall level and as a building id. I want the rigs to read clearly and say what they mean, while building exactly the same worlds and taking the same shots as today.

The era test coroutine gets the player's realm into a local called `test` and the capital cell into one called `near`. It then fills a separate list of nearby land and passes a struct of type `cc` holding the realm and that list. So `near` is the capital, and the plots near home sit in a field that is also called `near`. The name `test` hides that it is the realm whose stock, population, techs and research I keep changing. I'll rename these to `realm` and `cap`, which matches the `cap` the other rigs in this file already use for the same cell. I'll also rename the farm-level local from `level` to `farmBuilding`, since it holds a whole `Building` and not a level.

The bigger issue is `FieldRows`. The hall loop runs from 2 up to `FieldRows`, and the shrine rig sets the capital's level straight to `FieldRows`. Elsewhere it caps a ring radius and scales a tick count, and it sits at the end of the building-id list. The hall loop and the shrine rig really mean the castle level, so I'll use `World.CastleLevel`. The build list `{ 2, 2, 3, 4, 5, 6, 7, FieldRows }` really means House, House, Farm, LumberCamp, Quarry, Barracks, Market and the great work, so I'll spell those out with the `World` constants. For the rest to stay unchanged, `World.CastleLevel` has to equal the value `FieldRows` has today. Likewise `World.House`, `World.Farm` and the others have to equal 2 through 7, and `World.GreatWork` has to equal `FieldRows`. I still need to confirm each of these against `World` before relying on them. If any differ, the era test would silently build a different town.

I could instead add a local alias or a comment next to each magic number. But that keeps the duplication, and the next person still has to guess which meaning of `FieldRows` is meant. Naming the domain constants at the point of use is clearer, and it leaves the layout constant only where layout is meant. In the other rigs that currently borrow `FieldRows` as a loop scale or radius cap, a plain 10 states the intent better than a misnamed constant. The comment "Building 2 appears twice" now sits above named constants and probably wants a small tweak to say House.

The helper structs get descriptive names: `HomePlots` for what `RaiseAtHome` takes and `StockedPlots` for what `PlaceFree` takes. Every construction site has to follow, including the arms rig that builds the stores. The right-bar button tuple is read here as `Item1` and `Item2`. I'll read it through named elements `open` and `buildFirst`, which means the declaration of `rightButtons` must carry those names. Similarly, the captain lookup in the arms rig moves to a named `go`, so the `captains` dictionary's tuple needs that name too. Those declarations need a look so that the names line up.

Edge cases are few because nothing is meant to change behaviour. The capital cell is still skipped when granting land. Population is still only raised, never lowered. The research shot still clears and then re-grants the great work's tech. The logged message still reports the realm's era and launch state, just read through the renamed local.

For testing, the era rig's output is the check. It should raise the same number of halls and the same buildings on the same plots, and reach the same era. The final log line should report the same era and launched flag as before, and the home, farm and research shots should match. A compile pass will catch any missed rename of `cc`, `eu` or the tuple fields. The value checks on the `World` constants are what really guard against a quiet change in what gets built.